The end-to-end campaign victory test stops at checking the server recorded a clear rank. It never confirms that the victory board opens the drop chest and shows what dropped, including the gold amount. A regression there would go unnoticed, so the test should cover it.

Right now the test plays stage 103 to a Victory menu and, under the server state's Sync lock, checks that ClearRank for player 10001 is above zero. Then it backs out of the VictoryBoard to Adventure. Nothing checks what the player actually sees on the board. I want to wait until the chest under UI/Menu/VictoryBoard/Box is no longer shown and the Items container has one child per entry in Client.Game.GameInfo.Reward.GetDroppedItemsList(). The chest opens on a delay, so I poll with game.RunUntil and a timeout rather than asserting straight away.

Matching every item by name would be brittle. Instead I pick the gold entry, whose data ID is 1. I assert that some VictoryGoodsItem is labelled "金币" and that its amount label reads "x" followed by that drop's Amount. That ties the display to the actual reward data. If gold doesn't drop on this stage, the Find call probably throws. That is acceptable, because the stage is expected to give gold.